The parser file no longer compiles against the current `FilterType` definitions, and it imports a namespace it does not use. Local filters without aggregation, whether they apply to the expression itself or to another one, must still be dropped from the arithmetic expression's filter list.

Right now the loop over `localFilters` calls `GetFilterType` with the arithmetic expression's `StringExpression` and `InnerStringExpression`. It removes the filter at index `i` when the type is `FilterType.NoAggregation` or `FilterType.OtherNoAggregation`. `FilterType` probably now names the "self" case `SelfNoAggregation`, matching `OtherNoAggregation`. That would leave `NoAggregation` unresolved, which fits the other enum-member renames landing alongside this, such as `OutputType`, `ArithmeticExpressionType`, `GeneXusType` and `TokenType`. I'll point the comparison at `SelfNoAggregation` instead of adding a `NoAggregation` alias back to the enum, because an alias would leave two names for one meaning. I'll also drop the `Jalnora.GXplorer.Common.Exceptions` import. I believe nothing in this file uses it, but I'll confirm that when the file builds.

The removal behaviour itself doesn't change: filters classified as having no aggregation are removed, and all others stay. I still need to check that the loop runs backward, since `RemoveAt(i)` is called inside it. A test should confirm three things. A non-aggregated filter on the expression itself is removed. One on another expression is removed. An aggregated filter is kept.